When the local animator state is packed for syncing, the jump-rope, speed-bag and push-up flags are written as bare bit values. Those values must match what the receiving side expects. The encoding should use the same shared flag definitions, so the two sides cannot silently drift apart.

Right now the sync code builds `Flags` by OR-ing literal 1, 2 and 4 for `JumpRopingParam`, `SpeedBaggingParam` and `PushingUpParam`. If anyone reorders or adds a flag in the named definitions, this encoder keeps the old bits. Remote players would then see the wrong animation, and nothing would fail to compile. I reuse the existing `AnimParams` constants (`JumpRoping`, `SpeedBagging`, `PushingUp`). That makes the bit layout live in one place, and it is probably the same place the decoding side already reads from. I'm not adding a new enum or helper. The constants already exist, so this keeps the change to this one expression.

I need to check that each constant has the same value its literal had. Otherwise this quietly changes what goes over the wire. I also need to check that the ternary with `0` still combines into an integer that the `(byte)` cast accepts. The `Equals` check against `Params.Value` is unchanged. A useful test sets each animator bool on its own and asserts that the packed byte equals the matching constant. It should also check that all three set together produce their OR.